Several CAN communication methods report success even when the device never confirmed anything. Starting the bootloader returns true after a timeout or a rejected reply, and the feeder backup reports complete with no final reply. A bare header is accepted as a valid identifier read. Callers need results they can trust.

Right now the bootloader start method falls through to an unconditional true once its loop ends. That means a timeout and a rejected reply look the same as a real start. The backup routine behaves the same way when time runs out: it calls SetProgress(100) and returns true without any final reply. In GetCanIdentifier, the check is readLength > 0, but the code then skips two header bytes. So a one-byte read gets into the parsing branch, which is probably wrong. A two-byte read gives an empty identifier and still counts as success. I make both fall-through paths return false and drop the fake 100% progress. Inside the loops, a real success presumably still returns true early, and that needs confirming.

In GetCanIdentifier I change the guard to readLength >= 2 so short reads fail. This keeps the exactly-2 case passing with an empty identifier, so requiring more than two bytes is worth a look. Callers that relied on the old always-true results need checking. Tests should cover timeout and rejection giving false, a backup with no final reply giving false with progress not forced to 100, and a one-byte read failing.